The board layout code carries small redundancies that make it harder to read and easy to get wrong. The board rectangle is built twice with the height expression written out again inline, when a local variable already holds the same value. The board-point helper goes through a throwaway temporary. The mask block sizes wrap literals in a floor call. There is also a stray double semicolon. I want these spots tidied so each value is stated once and the code reads plainly. Behaviour must not change: board placement, UI sizing and the texture mask should come out exactly as they do today.

Right now the board setup code computes `width` and `height` for the usable board area, with `height` being `boardLocation.bounds.size.y - 4.42f`. It then builds `maxRect` from the board centre offset by half of each. For the rectangle's size, though, it writes `boardLocation.bounds.size.y - 4.42f` out again instead of using `height`. The same duplication appears in the later branch that recomputes `newWidth` and `newHeight` from a fixed 9/18 aspect. This is not a bug today, because the two expressions match. But anyone changing the 4.42 margin in one place could easily leave the other behind, and then the rectangle's origin and its size would disagree.

The fix is to pass `height` and `newHeight` directly, so each margin is defined once per site. I am deliberately not pulling the two sites into a shared helper. They differ in how width is derived (screen ratio versus a fixed 9/18), and merging them is a larger refactor than this cleanup calls for.

The other spots are pure noise. `transformBoardPoint` declares a temporary, assigns it between empty comment lines and returns it, so it can return the new Vector2 straight away. `Mathf.FloorToInt(116)` on an integer literal is just 116, so `blockWidth` and `blockHeight` can be plain ints. Their inferred type stays int, so `width = cols * blockWidth` and the Texture2D sizing are unaffected. The `sizeDelta` assignment on the screen overlay has an extra empty statement, and I will drop it. In the same pass, other files get similar tidying: `null as GameObject` becomes a typed declaration, a redundant `using` goes, and a temp string is inlined. None of this touches this file's logic.

Since nothing should change at runtime, the check is equivalence. For a given board sprite bounds and camera setup, `maxRect` should have the same position and size as before on both paths. `transformBoardPoint(r, c)` should still return `(ITEM_WIDTH*(c+0.5), ITEM_HEIGHT*(r+0.5))`. The mask texture should still be `cols*116` by `rows*116`. A small edit-mode test asserting those values would pin it down.